The health bar has no way for other game code to reach it. Nothing can set how full it looks or empty it when a run restarts. Gameplay and restart logic needs to update the bar's fill and give feedback when the value changes, and a new run should start with an empty bar.

Right now the health bar component holds serialized references to a PlayerManager and a SpriteRenderer, has an empty Start, and exposes the rotation and position shake methods. No static access point exists, so callers would need their own serialized reference to find it. I'll add a static Instance that is set in Awake, not Start, so it is ready before other Start methods run. IconPlayerChange gets the same treatment in this work.

The fill is the sprite renderer's transform x scale. Shake(value) sets that scale to the value with y and z at 1, then runs both existing shakes. Restart sets x back to 0. The caller has to pass a value already normalised to the bar's width, since I don't clamp it. A test should check that the x scale equals the passed value after Shake, and that it is 0 after Restart.